The menu tests pass on inputs that could hide real bugs. The scoreboard case puts the highlighted name in the middle row, where a mistake in row mapping is easy to miss. The settings-button case clicks three times and only checks the end state, so it cannot tell whether a quick double click returns the menu to where it started. The start-screen case never checks which mesh the preview character shows. The tests should catch these failures, so that scoreboard highlighting, settings toggling and the initial character preview are really verified.

Today the scoreboard test fills five rows with the names Ada, Bo, Max, Cy, Dee and scores 4 to 0. It then checks the displayed names and score strings, that only row 2 has its highlight child active, that row 2 has the highlight colour, that the place label reads "3rd" with sprite "Place2", and that the level is 10. The highlighted name is probably Max. Because Max sits in the middle, a wrong index used to pick the row could still land on 2 and pass.

I'll move Max to index 1, so the highlight must follow the name and not a fixed slot. The highlight child check and the colour check on the row both move with it. The place text, sprite and level also move, to "4th", "Place3" and 12. I'm not sure from this file alone why the place changes in that direction. Before I fix those numbers I still need to check the UIManager place logic and how LevelManager's level is fed in this fixture. The score strings stay "13", "11", "9", "7", "5", because the score list itself does not change.

For the settings toggle, the test now chains three clicks with short waits and only checks the final positions, (1800, 1800). I'll split it. Two clicks come first, then a wait long enough for the animation to settle, then a check that vibration and sound are back at (1640, 1480). Then a single click moves them to (1800, 1800), and the check that the sound button is disabled follows. This pins down both directions of the toggle. It also shows that a quick second click does not leave the menu stuck halfway. I'd rather do this than add a separate test, because the state before it is already set up here.

On the start screen I'll check that the preview character's second child has a SkinnedMeshRenderer whose shared mesh is "Mesh0". This is the default character shown before any store choice. It sits next to the camera and logo checks, before the badge and dance-menu checks.

Other suites change with this one. The IsGoBall check in the progress tests now frees three characters at increasing distances and expects exactly two of them to count. The scene builder now hides the name flag's sprite. I'll keep those consistent but leave them out of this file. What these menu tests must pin down is this: the highlight follows the player's row, a double click returns the settings menu to its start, and the preview starts on the first mesh.